In the recharge item view, the code that reads the bonus column and bonus amount from the item's data uses placeholder local names (`value`, `asFloat`). A reader can't tell what those columns mean without checking the table layout. The locals should be named for what they hold, and the panel behaviour must stay exactly the same.

Today M_RechargeItem reads info[7].Value into a local called `value` and info[8].AsFloat into `asFloat`. It then branches on "F", "S" and "N". "F" activates RechargeObjects[0] and writes the amount into both RechargeFirstDebates labels. "S" does the same with RechargeObjects[1] and RechargeAgainDebates. "N" only activates RechargeObjects[2], and any other value activates nothing. The names say what type the data is, not what it means. Judging from the existing comment, column 7 is a bonus kind and column 8 is the bonus amount, so I'll rename them `bonusType` and `bonus`.

I'm keeping this a pure rename. I could fold the branches into a table keyed by the letter, but that would change the structure for a readability fix and risk changing behaviour for unknown values. The same kind of rename is happening in M_TreasureInfo and M_LimitYouHui, so the naming stays consistent across models. A check should confirm that the "F" and "S" text still comes from bonus.ToString(), and that an unrecognised letter still leaves all three panels inactive.